The CRM client's TCP link and message parser misbehave under ordinary conditions. A Korean body split across reads, for example when the peer sends a byte at a time, comes out corrupted or is never delivered. A frame with a bad header blocks every frame after it. When the peer resets the connection, nobody is told the network is down. Calling Disconnect while a request is being handled can crash the process. A reconnect made right after Disconnect can be torn down by the old reader. Frames should parse reliably and connection state should be reported correctly.

The parser keeps the body as a string. In PutData, once CONTENTS exists, each new read is joined by re-encoding dicParsedData["CONTENTS"] to UTF-8, appending the new bytes and decoding again. ParseContents then compares LENGTH against Encoding.UTF8.GetBytes of that string. When a read ends partway through a multi-byte character, decoding turns the partial bytes into a replacement character. Re-encoding that does not give back the original bytes, so the body is corrupted and the byte count no longer matches LENGTH. The fix is to make rcv_data the single source of truth for the body. After the header parses, I work out how many bytes the header prefix takes: the UTF-8 byte count of the part of rcv_str before splitStrings[3]. I skip those bytes, and from then on I append raw bytes and decode only for the CONTENTS view. ParseContents uses rcv_data directly as cont_arr. A character cut between reads is then decoded only once it is whole. I still decode the whole buffer to find the separators rather than scanning bytes. The header is ASCII, so the prefix byte count is exact, and a partial character in the body does not affect it.

A bad MSGP, CONTENT-TYPE or LENGTH field currently just returns. rcv_data keeps the junk, so every later read is appended behind a header that will never parse. A non-numeric LENGTH already drops the buffer. The other three checks should do the same: clear dicParsedData and empty rcv_data, so the next frame starts clean.

On the connection side, a failed connect leaves its TcpClient open, so I close it in the SocketException handler. The "RcvBuffer" log decodes the whole read buffer, so it prints stale bytes past readLen; it should decode only readLen. When a Receive fails, for example on a reset by the peer, the reader logs and breaks but never raises NetworkStatus(false). Callers then believe the link is still up, so that catch has to report it.

Disconnect calls tcp.Close(). Closing a TcpClient also drops its Client. A reader, or a reply being written from a RemotePatRequest handler on the reader thread, then hits a null Client rather than a clean failure. I close only tcp.Client instead. Code still running then gets ObjectDisposedException, which the reader now catches and ends on quietly, logging the message. The reader takes over closing the TcpClient. It also currently closes tcp at the end, and tcp may already hold a newer connection made by Disconnect followed by ConnectServer. So it closes its own curTcp, and if tcp is no longer curTcp it returns without touching isConnected or the reconnect logic. Those now belong to the newer connection's reader.

I need System.Linq for Skip. The ordering in Disconnect still matters: isUserDisconnect is set before the socket is closed, so the exiting reader does not restart the timer.

Tests should pin four things. A frame fed one byte per read, with Korean text in it, must arrive whole with the right CONTENTS. A header with a wrong MSGP tag, not only a bad LENGTH, must be dropped so the following frame still parses. A body containing the separator characters, followed by a second frame in the same read, must deliver both frames in order. On the network side, a peer closing with zero linger must raise NetworkStatus false after the true. A RemotePatRequest handler that calls Disconnect must end the reader with the ObjectDisposedException message in the log instead of an unhandled exception.